The arrival taps that close the first-start pop-ups (the login bonus and today's notice) are copied into several test classes: menu, quest, home and social. When the home scene's pop-ups change, every copy must be edited. The sequence should live in one place that all the tests share.

MenuTests.Play builds a local arrival array of "frames 200" and three presses that close the login bonus and info windows. It puts that array ahead of the caller's lines, checks that no output contains "Exception", and skips arrival.Length + 1 entries so that [i] is what line i printed. HomeTests and SocialTests each keep their own static Arrival array with the same four strings. QuestTests writes the same strings inline inside a Then call.

PlayerRun is the fixture that every one of these tests drives, so I'm putting a single public static Arrival on it. That keeps the shared setup beside the runner and avoids adding a separate helper class. Home and Social drop their copies and use a static import of PlayerRun. Quest passes PlayerRun.Arrival to Then and lists the remaining presses after it. Whether Then accepts an array followed by strings in that form still needs a check.

In Play, the skip count must still use the shared array's length, so the indices stay the same. The existing assertions, such as Quest's o[18] and o[27], should keep passing, which shows the prefix is identical.